While the engine is thinking, keyboard shortcuts still move through the game: Ctrl+N starts a new game, and R/Right, U/Left, S and E redo, undo, jump to the start and jump to the end, even though the matching buttons and menu items are disabled. This can corrupt the position under the engine. The shortcuts should do nothing whenever their controls are unavailable, just as the buttons and menu items do.

The form's key handler calls the click handlers directly. It does this for Ctrl+N (新規対局ToolStripMenuItem_Click), R or Right (redo_Click), U or Left (undo_Click), S (undofirstToolStripMenuItem_Click) and E (redoendToolStripMenuItem_Click). Because KeyPreview sends every key to the form first, these fire no matter what state the UI is in. Calling a Click handler directly skips the Enabled check that a real button or menu click would get. So when the UI greys those controls out while the engine plays, the keys still get through.

Rather than add a separate "engine busy" flag check, I'll guard each shortcut with the Enabled state of the control it stands in for. That keeps keyboard and mouse behaviour in step automatically with whatever code toggles them. For Ctrl+N I'll use ファイルToolStripMenuItem.Enabled, since the parent menu is probably what gets disabled. I still need to check that it really is the parent menu that is toggled. The R/U pairs need parentheses around the OR. Ctrl+Z, Ctrl+C and the other shortcuts stay as they are. A test should start engine play, press each key, and confirm the board is unchanged. It should then confirm that the keys work again once the engine stops.